The static lookup table that maps command names to switch cases in the packet parser is named `ro`. That name tells a reader nothing about what it holds. Give the field a name that describes its purpose, so the parsing method is easier to follow and maintain. Behaviour must stay exactly as it is.

The parser keeps a lazily built static Dictionary<string, int> in a field called `ro`. On first use it checks the field with a reference comparison through an object cast. If the field is null, it fills a 72-entry table numbered 0 to 71, from command strings such as "watch_response" and "overriden" to integer labels, and assigns it. Every call with a non-null name then runs TryGetValue on the command name and, on a match, switches on the result. Why the field is called `ro` is unclear, and the name hides the fact that the table exists only to pick a switch case. I am renaming it to `caseByCommand` because that reads directly as "case number keyed by command".

This is a pure rename of a private field. The null check, the assignment, the lookup and the doc comment above the field all stay the same. That includes the note about unlocked, benign duplicate construction, the ordinal case-sensitive matching and the capacity. Because the field is private, nothing outside the class can refer to it, though I'll still search the class for any other uses of `ro`. Existing tests should keep passing unchanged. A parse of a known command, an unknown command and a null name should each behave as before.